The manual-manage command is coded three times over: in the Jalvivia device, in the Syroto device, and in the generic Spec manual-manage device. Each copy builds the same command block and takes the device's answer as Result. Every device with manual-manage should send it through one shared path, so the copies cannot drift apart.

Today each of the three classes has its own WriteManualManage. The Jalvivia and Syroto copies call WriteCommandBlock with s_Map.m_ManualManage and finish with Known over m_pOPCValuesCollection.m_pManualManage. The CSpeconDeviceManualManage copy uses Map.m_ManualManage and its own m_pManualManageValues. Apart from which value array and which map accessor they use, the bodies are identical. I plan to move the command object, its value array and a single WriteManualManage into the SpeconDevice base. A device that supports the command sets both fields. The Jalvivia and Syroto classes then drop their own m_pManualManage field and method, create the object in the constructor, and point m_pManualManageValues at the collection's existing m_pManualManage array. That way the OPC values stay where they are now.

The base method reads Map.m_ManualManage rather than s_Map. I still need to check that Map resolves to the same block for Jalvivia and Syroto. Jalvivia's field was typed as its own CManualManage, and it now becomes Syroto.CManualManage, so any callers that touch its members need a look. A device that never sets the fields would fail at the first call, which is acceptable only if no caller reaches it. A test should write a manual-manage command on each device type and confirm that the same block is sent and that Result lands in the expected value array.